The rifle spread multiplier shrinks spread far more than it says. At 0.15 the actual bullet deviation ends up around 2% of vanilla, not 15%, because the setting hits both the spread angle and the axis scales. The configured value should match the real deviation.

Right now the rifle hook multiplies minSpread, maxSpread, spreadPitchScale and spreadYawScale by the same RifleSpreadMultiplier value. The actual deviation a bullet gets is the spread angle times the axis scale, so the multiplier is applied twice. At 0.15 that gives 0.0225 of vanilla instead of 0.15. I still want all four fields to share one factor so the spread keeps its shape. So each field gets the square root of the multiplier, and their product comes back to the configured value. The spread bloom value is separate and keeps the plain multiplier, 0.15.

The current test asserts maxSpread equals 0.3 and spreadYawScale equals 0.15 separately, and those assertions encode the compounded bug. It should instead check maxSpread × spreadYawScale and maxSpread × spreadPitchScale, each 0.3. That is 15% of the vanilla 2, so the test pins down the effective deviation rather than how it is split between the fields.